After a clip is updated, the page shows a "Cập nhật thành công" alert and redirects back to ClipEdit.aspx. The product ID goes into that script raw, so a quote or backslash in it breaks the script. The value should be carried through intact. The article and album edit pages need the same fix.

Today the update handler calls `_videoClip.VideoUpdate` with `_productID` and then builds a startup script. That script runs `alert` and sets `window.location` to `'../backend/ClipEdit.aspx?productID=' + _productID` inside a single-quoted JavaScript literal. Nothing escapes `_productID`. If it holds an apostrophe, a backslash or a line break, the string literal ends early or becomes invalid. Then the alert and the redirect both fail, and whatever follows is read as script. `_productID` is probably a string taken from the request, so I can't assume it is numeric.

I'll wrap it in `HttpUtility.JavaScriptStringEncode`. This file may not import `System.Web`, so I'll write the name fully qualified. The article and album edit pages build the same kind of script, so they need the same treatment. I prefer encoding to parsing the ID as an integer because it keeps the current type and the current behaviour for normal IDs. A test should pass an ID that contains a quote and a backslash. It should check that the script still parses and that the redirect target keeps the value unchanged.